On the customer map, a customer marker cannot be dragged to a new spot. Once customers have been placed with the place-markers tool and the tool is closed, pressing a marker and dragging it should select the marker, move it under the mouse, and on release store the new latitude and longitude on that customer in the database. Without this, fixing a wrongly placed customer means placing it again. There should also be an application-level test that goes through the real launcher and MainForm and checks that the saved position matches the point where the drag ended.

The map tests already start the real program through Shared.LauncherProgram. OnMap clicks the "Customer map" item in MainForm, runs a job on the MapMainForm, and closes both windows afterwards. The data folder is a fresh temporary directory that is set as XDG_DATA_HOME before launch. There is no hook for putting files into that folder before the program starts. A drag test needs one, because the place-markers tool probably looks in a MarkerImages folder for a pin image. So I'll give OnMap an optional prepare callback that receives the home path after the directory is created and before the environment variable is set. Existing callers don't pass it and behave the same.

The underlying issue is that the Commander only forwards mouse events to a running action, so with no action running a press and drag does nothing. The fix on the library side is a default action. It selects the shape under the cursor, moves the selected shapes of editable layers by the mouse delta, and on release calls Gis.OnShapeTransformed for every moved shape. The customer layer would then write Latitude and Longitude back. Moving the saving into a default action keeps it in one place, instead of adding mouse handling to MapMainForm. Controls also need to be hooked as they are added, not lazily in the MapControls getter, or a control nobody has enumerated never gets its events.

For the test to mean anything, the screen point and the real coordinate have to agree. Today the tile view isn't tied to TileMap's zoom and position. Setting Zoom and CurrentPositionGPixel therefore has to raise a view change that resets the Grapher's tile window around the centre. Zoom also has to scale the position so the centre stays put. With that in place, the test sets zoom 15 and centres on 59.5, 10.25 using the projection's FromLatLngToPixel. It then clicks the control's centre while the place-markers tool runs, and closes formPlaceCustomersOnMap so no action remains. After that it presses at the centre, moves 40 right and 30 up, and releases. The expected point is Grapher.PointToReal at the release position.

Driving the events means calling the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. That's what the small Mouse helper does. The customer "Ana" is created and committed through MainForm's Uow before the tool runs, so the tool has something to place. The job captures the target point in a local, and the prepare callback captures the home path.

After OnMap returns, the program is closed. The test opens its own UnitOfWork on the SQLite file under home/Marketing/Data/marketing/marketing.sqlite with AutoCreateOption.None. It asserts that exactly one customer exists and that its Latitude equals the target Y and its Longitude the target X, each to 9 decimal places. Reading the file afresh shows that the change was committed to disk, not just held in memory. The edge cases are a press on empty space, which should clear the selection and move nothing, and a press with no movement, which shouldn't report a transform. This test covers neither, only the main path.